Some banks send pain.002 status reports whose status reason carries only additional text and no reason code, for example a rejected group or batch with just "see letter". Today reading such a report fails instead of producing a result. Both entry points, the XML one and the one that takes an already deserialized document, should accept it: the status still comes through and the missing code reads as an empty reason. In the same area, a date or date-time element written as an empty tag should read as the default date, not break deserialization of the rest of the document.

The pain.002 parser builds its reason list from each StsRsnInf entry by reading Rsn.Item directly. It does this at the group level (OrgnlGrpInfAndSts), at the payment level (OrgnlPmtInfAndSts) and at the transaction level (TxInfAndSts). The schema lets StsRsnInf hold only AddtlInf with no Rsn. When that happens Rsn is null and the parser throws a NullReferenceException, so one free-text reason makes the whole report unreadable. I want each missing Rsn to become an empty string: Rsn?.Item ?? string.Empty at all three places. Then the group StatusReason, which is taken from the first code and truncated to 250, comes out as "". Skipping such entries would also avoid the crash, but it changes how many reasons a payment has. The batch loop's comment says rows exist only for payments that carry a reason, so dropping the entry could quietly lose a rejected batch row. Keeping an empty code keeps the row and its status.

The date wrappers have a related problem. Both ReadXml methods call ReadElementString only when the element is not empty. For an empty element they leave the reader where it is. XmlSerializer expects IXmlSerializable.ReadXml to consume its element, so the next element, here Created after Day, is probably read from the wrong position. In the date-time wrapper, a null string also goes on into XmlConvert.ToDateTime. I'll call ReadElementString every time, since it consumes an empty element and returns "". Both wrappers will then return early on an empty string and keep the default DateTime.

The tests should pin down these cases. A ch02 report with GrpSts RJCT and an AddtlInf-only reason parses with StatusReason "". A pain.002.001.10 report whose batch is PmtInfSts RJCT with an AddtlInf-only reason gives a single row with status Rejected. The older entry point should be checked too, by deserializing a pain.002.001.03 document with XmlSerializer and passing it to ParsePaymentStatusReport. For that case, a PART group with AddtlInf-only info yields status Partial and reason "", while the transaction rows stay "00000010011:Rejected:AC01".

For the dates, deserializing the Dated test type from input with both Day and Created empty should succeed, and Created should come back as default(DateTime). Day comes first, so the same input also checks that the reader moves past Day correctly. The existing round trip of real values should keep passing unchanged.